The weighing control still sits in the StationUI namespace. It is built on the older station types, the Scales parameter group and AutomaticStation, and pulls in assemblies it no longer needs, such as user management, encryption, graph and view-model code. It needs to live with the rest of the machine code in CustomMachine and drive the CustomScale scales with their parameter model, so there is one scale stack instead of two. Subclasses also need an overridable step that runs after the PLC confirms system-ready and before the line starts. They also need room for helix fan and material-level alarms and for the rubber-scale and conveyor signals.

Today the control declares itself in AutoWeighingSystem.Business.StationUI. Its host, deputy and liquid scales are typed as AutomaticStation, and their parameters as Scales.ScaleGroupParam. The machine logic around it has moved to CustomMachine, where the scales are the AutomaticScales control from CustomScale, configured by ScaleGroupParamModel. As long as this control keeps the old types, it cannot be handed the scales the rest of the line actually uses. I am moving it into CustomMachine and retyping those six fields. The old using directives for Scales, StationUI.Control, FormulaAnalysis, Graph, ViewModel, UsersAndPersonnel, WinSoftEncrypt and AutoScale.Common then have no purpose and come out.

Once the control is inside CustomMachine, the name SystemClass becomes ambiguous. Other machine files are gaining the same using alias pinning it to Business.Common.SystemClass, so I add that alias here too rather than qualifying every use. The same kind of clash is why the scale file aliases Common to global::Common.

The events need rework. RefreshSchedule, UpdateWorkBatch and the rubber material-change event each declare their own delegate type inside the class, and the host material-change event reuses the rubber one's. I drop those nested declarations and back each event with a private field through explicit add and remove accessors. The delegate types then have to resolve from elsewhere in CustomMachine, and that needs a look to confirm they exist with matching signatures. Every place in this class that raises these events must now invoke the backing field, because a custom-accessor event cannot be invoked by its own name. The backing-field names are unclear, which makes it easy to raise the wrong event, so I need to check each raise site against its event. I am also rewording the summaries to describe when the events actually fire: when the work-order schedule changes, and when a batch formula is loaded.

For subclasses, I add an empty virtual OnSystemReadyONPre. A derived machine can then do setup after the PLC confirms the ready signal but before the line runs, without overriding the whole start sequence. arrLog becomes protected so derived code can append to the same log. I also give subclasses a small nested JCScaleTypeEnum holding const strings that equal hostFormulaType, deputyFormulaType and liquidFormulaType. That lets them compare against ScaleGroupParamModel.ScaleType without repeating literals. Those three names must be compile-time constants in the class, or the const initialisers will not compile.

New state rounds this out: device groups for the helix fan alarm, the helix material-level alarm and the system double parameters; three more ArrayLists; and ten bool flags for the rubber-scale and conveyor signals. The flag names are unclear, so the comment says which signal range they cover. Alongside this, the scale class makes MeasurementOFF public, and the scale formula type values become ManualDischarge and AutoDischarge. Anything here that compared against RubberScale, ProcessScale or SYS_CURRENT needs to follow that rename.

A test should confirm three things. First, handlers attached to each of the events still fire from the same points in the flow, and detaching them stops that. Second, the JCScaleTypeEnum values match ScaleGroupParamModel.ScaleType for each scale kind. Third, a subclass override of OnSystemReadyONPre is called once the ready signal is confirmed and before running begins.